The member factory for the CSA S16-14 design code still switches on shape names that the shared EShape enumeration no longer uses. Those names are L, T, CH, C, RectangularBar, CircularBar and Z. The enumeration has been moved to one descriptive vocabulary used by every design code, and this factory needs to follow it. Otherwise the S16-14 module does not build against the current library, and sections cannot be matched to their member classes. Each section shape should still create the same S16-14 member type as before.

Today the S16-14 factory checks Section.Shape and builds a member for each shape. CMemberL14 is built for EShape.L, CMemberT14 for T, CMemberHollowCircular14 for CH, CMemberC14 for C, CMemberFlatBar14 for RectangularBar, CMemberRoundBar14 for CircularBar, and CMemberZ14 for Z. The enumeration has been changed to one vocabulary with names such as Angle, Tee, CircularTube, Channel, SolidRectangle, SolidCircle and Zed. The S16-09 and S16-19 factories and the AISI 2004 factory are being moved to the same names. Each of them had its own spelling (Wide_Flange, HollowRound, FlatBar, and so on), so every switch has to be fixed by hand.

The fix is to rename each case label and keep the cast and constructor it leads to. The casts matter most. Each branch casts Section to a specific interface: ISectionL, ISectionT, ISectionCH, ISectionC, ISectionRectangularBar, ISectionCircularBar or ISectionZ. If a new name maps to the wrong old shape, the code still compiles but throws InvalidCastException at runtime. So I pair each new name with the interface the branch already uses. The solid bars map to SolidRectangle and SolidCircle, the hollow round section maps to CircularTube, and Z maps to Zed. The cases for I, BuiltUpI, Box, I2C, IWithCoverPlates and Custom already use the new names here, so they stay as they are. The branches I don't touch, such as the double-angle case after I2C, probably need a look to confirm that their labels match too.

A test should build one section of each shape, pass it through the S16-14 factory, and check the type of the member that comes back. The same kind of test across 09, 14 and 19 would show that the three factories agree on the mapping.